The client test for Refresh seeds a trader on the server with a SQL statement that has the bank code written into the text. Other client tests are moving to parameterised statements for their setup and cleanup. This test should match them so the seeding style is consistent across the suite.

Refresh_ReadsTheServersReferenceDataAgain_ATraderAddedOnTheServerIsOffered inserts a Trader row through MwAccessServerFixture.Execute. The trader name is already bound as @Name, but the bank code 'BANKTWO' is a string literal in the SQL. The sibling tests are being converted so that every value they insert, update or delete goes through Execute's name/value tuples. This statement is the last half-converted one here. I'll add @Bank and bind "BANKTWO" to it. Execute already accepts several tuples, as the other tests show, so nothing else needs to change.

The row's content stays the same, so what the test asserts stays the same. The trader is absent from TraderActivity_EQDataSet.Trader before Refresh and present after it. The test's existing cleanup probably deletes by name only, so it needs no change. I'll check that "BANKTWO" still matches a seeded bank, since a wrong value would make the insert fail before Refresh is ever exercised.